The generated controller base for the procedure edit page, ProcedureEditControllerGenerated, and its sibling generated controllers are full of leftovers. They import namespaces nothing uses anymore and declare element fields for page parts that are no longer part of the layout. The request settings wrapper div, the scheduling table, the time zone row and its third cell, and the request schedule repeater are examples. This dead weight makes the generated code harder to read and review, and it couples these assemblies to namespaces they no longer need. The generated classes should hold only the imports and members the page actually uses.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares protected MVCView* fields for page elements and carries a long block of using directives. Several of those fields probably no longer match anything on the page: _divRequestSettingsWrapper, _fdsSchedulingTblSchedulingTable, _trtimezoneRow, _trtimezoneRowTdCell3 and _fdsSchedulingTblSchedulingTableRptRequestSchedule. The fields around them stay, including _fdsScheduling, _tdtzLabelcell, _tdUniqueTimeCell2, _selListTimeZones and _fdsSchedulingTblBidsMaintenanceTable, so the time zone selection and the bids maintenance table keep their hooks. Several usings also look orphaned. These include FlowLayout.Components, the ProcedureDocuments namespaces and their Roles sub-namespace, Services.Common.Entities, the ContractManager and ContractManagement fixture namespaces, and the Marketplace Contracts generated models.

The cause is drift. The view elements and namespaces were dropped or moved, but the generated declarations kept them. Sibling generated controllers have the same problem. One of them still holds _divRequestSettingsWrapper, _tblFinancialSettingsTable, an unused AREA_NAME constant and a set of alias usings such as Procedure and FollowUp. So I want to clean up the whole generated controller family consistently rather than fix one file.

Because these members are protected on a partial, abstract class, hand-written partial halves or derived controllers may still reference them. Before deleting a field, I need to search the project for each name, including the other partial part and any subclasses. The same check applies to the usings. An extension method or attribute type can keep a namespace alive without an obvious name match, so the compiler has to settle it rather than my eye. The generator's templates or source metadata also probably need to be updated so the next regeneration doesn't bring the members back. That still needs a look.

I considered leaving the fields and just marking them obsolete, or suppressing the unused-import warnings. Either way keeps the noise and the assembly references, and this is generated code that nobody maintains by hand. Removing the declarations outright is simpler and honest about what the page contains. I am not touching the members that remain, or the base class and generic argument.

There is no behaviour to assert here beyond a clean build and an unchanged page. A useful check is that the solution compiles without these symbols. The procedure edit page should still render the scheduling fieldset, the time zone select and the bids maintenance table. A regeneration should then produce no diff against the cleaned files.